Some local names in the icon pooling and collecting code, and in the sort helper, say the opposite of what they hold, which makes the code hard to follow. In the three collect methods the list handed to Collect is called collectIgnore, yet the comments and the filters say it holds the heaps that should be collected. In the spawn path, a pool list is called obj. In the shared utilities, the partition step of the quicksort has an unrelated name. I want these names to describe their contents so readers stop misreading the logic. Behaviour must not change.

In the spawn method, `obj` holds `objPools[index]` for a sample chosen by index, or at random when the index is out of range. The method checks whether that list is empty. If it is, it clones the sample. If not, it pops the last element and reuses it. So `obj` is a pool of inactive GameObjects, not an object, and the name reads like the instance being returned, which is `go`. Renaming it `pool` makes the pop-or-clone branch clear at a glance.

The collect methods are the more confusing case. `CollectFixation`, `CollectArea` and `CollectExclude` each go through `objHeaps` and add matching keys to a list named `collectIgnore`, then pass it to the `Collect` overload that takes an array. The comment in `CollectFixation` says it collects only the icons ejected onto the fixation. `CollectExclude` adds every key except `exclude`. In both, the list is the set of heaps to collect, not the set to skip, so `collectIgnore` states the inverse of the intent. I'm calling it `heaps`, which matches `objHeaps` and stays neutral. I still want to check the parameter name and handling in the array overload of `Collect` to confirm it treats the array as heaps to gather. If that parameter also says "ignore", it probably deserves the same fix, but that is a separate look.

In the utilities class, `PopSort` is the private helper that `QuickSort` calls to get a pivot index before recursing on both sides. The doc comment already calls it the Partition method, so renaming it `Partition` brings name and comment into line. Because it is private, the only caller to update should be `QuickSort`. A project-wide search is still worth doing to be sure nothing else refers to it.

I'm not restructuring anything. No list is removed, no loop is changed, and the filters that compare `cache.Key` with `fixation` or `exclude` stay exactly as they are. Keeping the change to renames means it cannot change pooling, collection or sorting. Testing therefore focuses on the behaviour staying the same. Spawning should still reuse a pooled instance when one is available and clone when the pool is empty, including when the index is out of range. The collect entry points should still pass the same heaps as before. `QuickSort` should still sort small arrays, including empty and two-element ranges, plus arrays that are already ordered. A clean compile covers the rest.